Going from the lounge to the equipment screen should not tear down and rebuild the hangar scene. Today it apparently is reloaded, which costs load time and loses its state. The lounge's hangar should stay loaded and be the same instance once equipment is showing.

When the player taps the equipment tile in the lounge, the game moves to States.Equipment. The hangar the lounge brought up probably gets unloaded and a fresh one spun up, or destroyed and not replaced. Both screens want the same hangar backdrop, so it should carry over. What has to change in the state transition or scene loading still needs a look. Whatever the fix, I want a test that pins the outcome rather than the mechanism.

The test waits for the lounge and then for a HangarController to exist, and keeps that reference. It taps Tile(3, "Equipment") and waits for the equipment state. It then lets 30 frames pass, so any late unload or reload has time to happen. Last, it asserts with Assert.Same that FindObjectOfType still returns the very same HangarController. Checking for the same instance, not just a non-null one, catches a silent reload, and that reload is the bug itself.